The summary comment on the coin-spawning routine in PresentMgr says each coin takes the biggest piece of 100, 10 or 1 that the remaining amount allows. That is not what the code does at the boundaries, so anyone reading it gets the wrong idea of how rewards split into coins. The comment should describe the actual rule. The local variable holding a coin's value should also have a name that does not read like the running total.

CreateMoney compares the remaining total m_currMoney with a strict "greater than". A coin is 100 only while more than 100 is left, and 10 only while more than 10 is left. Otherwise it is 1, and that amount is subtracted from m_currMoney. The current comment promises the biggest piece the rest allows, and that is wrong at exactly 100 or exactly 10. With exactly 10 left, the code produces coins of 1, not one coin of 10. The 36 example still holds: 26, then 16, then 6 remain after three tens, and six ones follow. So I keep the example and reword the rule to match the comparisons exactly. I am only documenting the behaviour here, not deciding whether it is right, so the logic stays untouched.

The local is named currMoney, which sits right next to m_currMoney and looks like the same quantity. It actually holds the value of the single coin passed to PresentGold.StartPos. I rename it coinMoney everywhere it is used, including that call. This is a pure rename and documentation edit, so behaviour should stay the same. A test could still pin the split down, for example 36 giving three tens and six ones, and an input of exactly 10 giving ten ones.